The table definitions in the dbCheck708 schema checks, such as PTTYPHIS, are hard to read. Every small numeric field (column ids, type codes, index ids, the primary and unique flags, key field counts, column and index totals, and the entries of the index column-id arrays) carries an explicit `(short)` cast on a plain literal. The casts make no difference to the values, but they bury the numbers that matter when checking a definition against the real table layout. Remove them consistently across the dbCheck708 table definitions, with no change to any stored value or to how the checks behave.

The PTTYPHIS definition builds three things. The first is a list of five `stHdrOO4Ocol` column entries: Id, Patient, PatType, Deleted and Audit. The second is two `stHdrOO4Oindex` entries, PTTYPHIS_PRIMARY and PTTYPHIS_PTTYPE. The third is the `stHdrOO4Otbl` header that ties them together. Every short-typed value is written as `(short) n`. That covers `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `siNumCol`, `siNumIdx` and `siPrimaryIdx`, and the elements of the `siColIdxId` arrays. The long fields (`lPrec`, `lBegPos`, `lEndPos`, `lKeyLen`, `lRecSize`, `lBufSize`) use the `L` suffix instead. The casts make the layout noisy. They also make it harder to cross-check things like the comment saying the PTTYPE key uses column ids 2 and 3, or that `siPrimaryIdx` is 0 here.

The casts can go because of a C# language rule. A constant int expression converts implicitly to short when its value fits in short's range. Every literal here is a small non-negative number; the largest is the type code 96. So assigning `1`, `2` or `96` to a short field, or listing them in a `new short[2] { 2, 3 }` initializer, compiles without a cast and produces exactly the same value. This is purely cosmetic. The emitted constants, and so the definitions the checker compares against, stay identical.

I considered the other ways to reduce the noise. One is to change the field types on the shared structs to int. That would affect every consumer of `dbCheckShared` and probably whatever reads or compares these headers, which is a real behavioural risk for no gain. Another is a helper or a table-driven builder, but that would restructure many definition files that are otherwise easy to diff against the database schema. Dropping the redundant casts keeps the structure line-for-line and only removes clutter. The `L` suffixes on the long fields stay as they are, because they are part of the existing style and don't need to change.

For edge cases, the rule only holds for compile-time constants within range. If any definition somewhere assigns a computed int expression or a literal above 32767 to one of these fields, removing the cast there would fail to compile, so those spots would keep their cast. None of the values in PTTYPHIS come close. If a field is actually int rather than short, the cast was widening anyway and removing it changes nothing. The explicit array lengths (`new short[1]`, `new short[2]`) still match their element counts.

The same cleanup applies to the sibling dbCheck708 definitions, so the style stays uniform across the folder. That includes the PTSUMM definition, the ten-column definition that starts with PtSummH, and the one that starts with PtVital, along with the rest of the set. Their explanatory comments about one-based column ids and which ids the indexes refer to should survive untouched, as should the comments in PTTYPHIS about the primary index being first and the non-unique Patient + PatType key.

To verify, the project must build cleanly with no new warnings about narrowing. A useful test would build each table definition and assert field by field that the values match the expected schema. For PTTYPHIS that means five columns with ids 1 to 5 and types 2, 2, 96, 2, 2; two indexes; `siPrimaryIdx` of 0; and index column ids {1} and {2, 3}. That pins down that the cleanup altered no value.